In the dependency-injection setup, the factory lambdas call their parameter `service` even though it is the service provider. This misleads readers, who may mistake it for a service instance. The parameter should be named for what it is, with no change in behavior.

Two registrations name the factory lambda parameter `service`. One is the `IProgressWriter` registration, which builds a `ProgressWriter` from `GetService<ILogger>()`. The other is the `ConfigController` registration, which calls `CreateInstance<ConfigController>(configFile)`. In both, the value passed in is the container's service provider, not a service. Reading `service.GetService` suggests an object that resolves things from itself, which is confusing. Elsewhere, factories that ignore the argument already use `_`, so the fix is only for the lambdas that actually use their parameter. I'll rename both to `provider`. That matches the usual convention for `IServiceProvider` arguments, and `sp` would be the terser alternative.

This is a pure rename of lambda-local identifiers. Resolution, lifetimes and the arguments passed are unchanged, so no other code has to change. A quick check that the project still builds and both singletons still resolve is enough. No new test is needed.